This canvas still builds and caches image XObjects with its own image-data type and the image graphic's old member names. It no longer matches the page canvas, which now works with a single image XObject type and the image graphic's current members. Images, masks and copied images on this canvas should use that same representation. Then an image drawn twice shares one XObject, a mask is linked the same way on both canvases, and copying an image keeps its bitmap and CCITT data. This matters so both canvases write images and masks consistently.

The canvas's SaveGraphics path handles a PDFImage in two steps. First, when the image has a PDFImageMask, it builds an ImageData for the mask at frame 0, quality 100, with the embedded alpha channel on, and stores it in imgMask.AlphaMask. Second, it calls CacheImage, a linear scan over graphics that returns the first PDFImage.ImageResource reporting IsSameImage. If that finds nothing, or finds image data whose Mask is a different object, it builds a fresh ImageData from the file name, stream, Image, CCITTImage, size and orientation. It then copies KeepAspectRatio, frame, quality and the inverted-CMYK flag, and finally assigns it to ImageResource. The resource writer emits "/Image_{index} {base} 0 R" from ImageResource, and uses the "|index|" string so each index is written only once. The image copy routine sets Image and CCITTImage on the new graphic.

The page canvas has already moved on. It registers and reuses PDFImageStream objects and gets a new one from image.createImageDefinition(). It stores the result in image.imageDefinition, links masks through pdfMask.ImageRef, and reads the source from image.bitmap. This canvas still uses ImageData, ImageResource, AlphaMask, Image and CCITTImage, so the two disagree about where an image's XObject lives. My plan is to bring this canvas into line. CacheImage will return PDFImageStream, and the resource writer will read imageDefinition. The mask will be stored in ImageRef, the lookup will pass pdfImage.bitmap, and the copy routine will carry bitmap and ccittData.

When a new stream is needed, I want createImageDefinition() rather than calling the PDFImageStream constructor with the same argument list. That keeps the graphic as the one place that decides how its source (file, stream, bitmap, CCITT data, size, orientation) becomes an XObject, and matches the page canvas. The constructor is still right for the mask stream, because a mask has no graphic of its own to build it. The KeepAspectRatio assignment on the new stream goes. Aspect ratio probably belongs to the graphic's placement, not to the XObject, but I still need to check that createImageDefinition and the drawing code cover it.

The image-brush copy also changes. It currently casts both patterns to PatternData to copy GraphicNumber. Brush patterns now come from PatternObject subclasses such as the new GradientPattern, so that cast probably no longer holds. I will drop the copy and rely on FilledGraphic plus the pattern listed in patterns, which is what the surrounding comment already says is saved. I need to confirm nothing downstream still reads the initial graphic number.

On edge cases: the same picture with a different mask must still get its own stream, because the check against img.Mask stays. Compression is still set on whichever stream ends up used, so the last drawing wins for every image sharing it. The "|index|" delimiters still keep index 3 from matching inside 13. I should confirm that PDFImageStream exposes IsSameImage with the same five arguments, and has IsAlphaChannel, ObjectIndex and ObjectBase. I should also check that a stream from createImageDefinition gets its document set before saving, since the page canvas assigns Document explicitly and this canvas does not.

Tests should draw one file twice and expect a single /Image_ entry in the resources. Drawing it with two different masks should give two entries. A PDFAlphaChannelMask should set IsAlphaChannel on the mask stream and be reachable through ImageRef. A copied image should keep its bitmap, CCITT data, size and KeepAspectRatio. Filling a graphic with a copied image brush should still save its pattern.